When the scene table sets up a ChatManager, the chat carousel's "Hello" message button has no term on its message label's localizer. The message text therefore never resolves. Setup should give that button's label the term "Hello", because the button's term is its message, so chat behaves as it does in the real scene.

SceneTable maps component names to setup lambdas that patch objects before they run. Robot gets a collider and VictoryDefeatManager is hidden, for example. ChatManager has no entry today, so its carousel children keep whatever state they have. The ChatMessageButton under "Hello" probably relies on its messageLabel's I2.Loc.Localize Term to know what message it sends or shows. Left unset, that term stays empty.

I'm adding a ChatManager entry. It reads the chatCarousel field as a GameObject, finds the child "Hello", gets the ChatMessageButton through the Script lookup the table already uses, reads its messageLabel field as a Component and sets the Localize Term to "Hello". I use reflection like the neighbouring entries, since these script types aren't referenced directly. If the child isn't named exactly "Hello", or the label has no Localize, setup throws a null reference. That failure is loud, which is acceptable. A test should check that after setup the Hello button's label term equals "Hello".